The shared enums have been renamed to plain member names: the target-version enum now uses `UNKNOWN`. This connection code still refers to `TGTV.TGTV_UNKNOWN`, so it no longer builds against the updated enums. It needs to use the new name and keep the same behaviour: an unknown target version is still treated as "no live target support".

This code asks the communicator for its target version through `GetTargetVersion`, starting from an unknown value. It attaches the disconnect and log-packet handlers only when the reported version is not unknown. The unknown value is still spelled `TGTV.TGTV_UNKNOWN`. Across the project the enum members are being normalised: `TGTV_UNKNOWN` and `TGTV_V_UNKNOWN` both become `TGTV.UNKNOWN`, `TABLE_INDEX.MID`/`PID`/`INSTANCE_ID` become `MODULE`/`PARAM`/`INSTANCE`, and the area filter checks compare against `AREA.UNKNOWN`. Once that lands, the old name probably no longer exists and this file stops compiling.

The fix is to rename both uses, the initial value and the inequality check. An alias or a cast would only keep two spellings alive. The logic stays the same: the casts to `IMSM_ConnectionPluginOnlineRTC` and `IMSM_RealtimeMonitor` are untouched, and an unknown version still means no handlers are attached. I should still search the rest of the project for leftover old member names. A test should check two cases: a communicator that reports `TGTV.UNKNOWN` gets no event subscriptions, and one that reports a known version gets them.